The test that starts the mono service stamps its emergency server files with DateTime.Now minus an hour, so the outcome hangs on the wall clock. The other test classes use a fixed stamp. This test should use the same fixed time, so every suite is repeatable and consistent.

In MonoServiceStartsItRetiresU1AndRunsTheFirstEmergencyRound, the server files Neoe.Start.dll and SQL_CR_START.sql get a write time of DateTime.Now.AddHours(-1). Meanwhile DatabaseTests and UpgradeTests each declare their own private static Stamp, set to 2026-11-02 09:30. So this one test depends on when it runs. That matters because the upgrade logic compares write times, and a relative time can land differently against anything set elsewhere. I am moving Stamp into the shared helper class as a public static readonly field. Then every test, this one included, stamps files with the same value, and the two duplicate private fields go away.

While I am in the helpers, I am pulling the create-folder, write, set-time steps out of ServerFile into a general Lay. UpgradeTests can then lay local setup files in one call instead of repeating those three steps. In this test only the timestamp argument changes. Its assertions should pass exactly as before, because the emergency round should still pick up both files. I should check that nothing in the service treats a future stamp as invalid, since 2026 may be ahead of the clock when the tests run.